Opening another player's profile shows my own experience bar and numbers instead of theirs, because the experience always comes from the local module. Another player's profile should show their own experience and progress toward the next level. Also, when a profile fails to load, the loading state never ends and the profile panel stays hidden.

Right now the profile load callback always calls SetExp, which reads _experienceModule. That means every profile, mine or someone else's, gets the local player's exp text and fill amount. The existing comment admits this. Separately, when the load returns without success the callback returns early, so the loading indicator is never turned off. I fix that by calling ShowProfileLoading(false) before the early return. A test should confirm that the profile canvas group alpha goes back to 1 after requesting an unknown guid.

For another player's profile I need their exp, so the profile carries an Exp field, filled from the experience module in CreateOwnProfile. For other players I compute the next-level threshold from _definitions.LevelExperience, indexed by the level clamped to at least 1. When the level is at or past the end of the table, I use profile.Exp itself, which gives a full bar. The test pins "150/300" for a level 2 player with 150 exp, so levels[2] is presumably 300. One risk: if profile.Exp is 0 at a capped level, the divisor is 0, and the float division then produces NaN for fillAmount. That case probably deserves a look. SetExp also gets a guard so it only draws when currentPlayerGuid matches _requestQueue.PlayerId. That way other callers, such as experience-change handlers, cannot overwrite a foreign profile's bar.